Pressing "r" to redraw the simple Bezier patch breaks after the first build. The four curve slots fill up the first time, and a second build writes past them instead of replacing them. Rebuilding should refill the same four curves every time, so the patch can be regenerated repeatedly without error.

Start allocates lines as a VectorLine array with exactly four entries, then calls DrawBezierPatch. The existing comment already names the problem: counter, which probably indexes into lines as each curve is created, is never reset. The first build advances it through all four slots, and the next "r" press keeps counting up past the end of the array. Resizing or growing the array would only hide the fault and pile up stale lines. What I want is for every build to start again at slot 0 and overwrite the previous four curves, so I reset counter to 0 at the top of DrawBezierPatch. Start and the "r" handler both go through that method, so both get the reset.

I also rewrite the comment in Start so it describes the new behaviour instead of the bug. One thing still needs a look: whether the old VectorLine objects in those slots must be destroyed before they are replaced, or whether overwriting them leaves orphaned lines on screen. A test should press "r" several times in a row and check that there is no index error and exactly four curves each time.